In the loop that fills each car's sprites in DBManager, the big sprite goes through a throwaway local before it is assigned, while the detail sprites are assigned directly. Please make it match the detail sprites so the block reads uniformly. Behaviour must not change.

For each entry in GameDataUtils._currentBallDatas, the loop loads "Car" plus the one-based index from sSpritesPath through pTextureManage.LoadAtlasSprite. It stores the result in a local temSpr and then copies that into temBallData._mspriteBig. The three detail sprites (_msprite0 to _msprite2) each take the LoadAtlasSprite result in a single assignment. The local adds nothing: it isn't checked for null and isn't reused later in the lines I'm touching. Before I drop it I still want to confirm nothing further down the loop body refers to temSpr.

I'll assign the LoadAtlasSprite call straight to _mspriteBig with the same path and the same name expression. That way the call order, the arguments and a null result for a missing sprite all stay as they are. The other option is to bring in locals for every sprite, but that only adds noise. No other file needs changes. There is no new behaviour to test. The existing check is enough: after loading, each car still has its big sprite set to the "CarN" atlas entry.